Many form files in the project, including this QD_636 user control, carry using directives for namespaces they never reference. The clutter hides real dependencies and couples the forms to modules they do not need. The directives the files use are wanted, and nothing else should change.

This file imports several namespaces: vbhxhObject.sdEnum, vBHXH.Flog, the sd.data converstions, wspublicidc and wsbaohiem namespaces, vBHXH.Dialog, vBHXH.FrmUserControl.QD_505 and vBHXH.SIGService. I plan to drop those if the code never uses them. I keep the Infragistics grid and tab namespaces, the SD.IVan signing namespaces, System.Net.Security, X509Certificates, sdenum, nhibernateCor.Domain and the vBHXH Utils, Properties and Base namespaces. The broader sweep touches many files in the same way.

A using directive can still be needed for an extension method or an unqualified type name, so I check each one before removing it. I should compile the project to confirm that. If a removed namespace was the only one giving an unqualified name, the build fails. Other files are not in a good state either. TK01_TS has DataChangeEventArgs declared in two partial files, which clashes. The project should build clean and behave the same as before.